When the token settings give AdMob only a banner unit id, startup breaks. The token reader indexes the second AdMob unit unconditionally. Projects that use AdMob just for banners should start cleanly, show the banner, and leave AdMob's interstitial and rewarded video off. Other ad sources should still report those ads loaded.

Right now the token parsing reads platformData.admobUnits[0] for the banner and admobUnits[1] for the interstitial with no length check. Only the rewarded slot is guarded with Length > 2. A settings entry that lists a single AdMob id therefore fails on the second index during initialisation, and Player.NoErrors would flag it. I'll guard the banner and interstitial reads the same way as the rewarded one, falling back to string.Empty. An empty id should then mean "no AdMob unit of this kind", and that is the same state missing rewarded ids already produce. I prefer this over padding the settings data or catching the failure, because an empty token is already the established "not configured" value.

The test sets admobUnits on the loaded SerializationWrap to a single id and runs Engine.Start("Init"). It checks for no errors, that "Begin load banner" appears exactly once with that id, and that neither "Admob interstitial loaded" nor "Admob rewarded loaded" appears. Plugin.IsInterstitialLoaded and IsRewardedVideoLoaded should still be true, presumably because another network covers them. That should still be confirmed when the test runs.